In Enemy14SmallVanilla, the spawning of the bomb item and the ground fadeaway emitter still casts the result of Instantiate to GameObject. The cast is redundant noise, and it is easy to copy into new code. Tidy these spawn calls so they read cleanly, with no change to what happens in the game.

In Enemy14SmallVanilla, two spots spawn objects. One is the bomb item, created when destroyCounter reaches 18 and hasBomb is set. The other is the emitter in GenerateFadeout. Both call Instantiate and then cast the result with (GameObject). That cast only made sense with the old non-generic Instantiate, which returns Object. If itemBomb and fadeawayEnemyGround are declared as GameObject, which they probably are since the code casts to that type, the generic overload returns GameObject directly. The cast then does nothing.

I will drop the cast and keep everything else the same. That means the same prefab fields and the same position assignments: transformShoot.position for the item, and the rotated offset plus the random vertical jitter for the emitter. I still need to check how the two fields are declared. If either one is typed as Object, the line without a cast will not compile.

Behaviour stays the same, so no test is needed. A successful compile, and a quick check that bombs and fadeouts still appear, should be enough.